The test covering the OUT half of a warehouse transfer checks only the stored data: the serial's stock, the location balance, the capacity limit and the movement ledger row. It never checks what a user sees afterwards. The OUT screen should list what is left after the transfer posts, which here is serial S1 at A1 with a balance of 3. The test should cover that, so a regression in the screen's search shows up. It should also say plainly that the reserve screen's listing does not depend on these postings.

The test posts the transfer's before row out of A1 through clsOUT.InsertOUTTransaction. It then asserts on LocationBalQtyLimit, WarehouseStockLimit and SrMovementHistory. The user's view is the OUT screen, and nothing here exercises it after a transfer. I want the test to open frmOUTScreen from the operation menu with cmdOUT, set ItemLookupEdit to BOLT, run cmdSearch, and read the first row of GridViewStockResult. It should show S1, A1 and an ItemBalQty of 3, which matches the balance already asserted from LocationBalQtyLimit.

A few things come before that. The transfer form's DBSetting connection has to be closed first, probably so the screen can use the database itself. The item BOLT has to be seeded with SeedItem(s) so the lookup has a value to pick. The search also raises a TargetInvocationException, which the comment traces to the grid's StockQty column, the same as in the plain search. So the test asserts that throw with Assert.Throws and then checks the grid, which is filled anyway. That pins the current behaviour rather than hiding it.

I also considered checking the reserve screen. clsStockReserve.vb line 60 reads table Stock, and as far as I can tell no posting writes to that table. It is not a view of StockTable either, since it keeps its own reserved quantity and columns, so a transfer would not show up there. I will record that in the comment instead of asserting on it. The new assertion should fix serial, location and remaining balance together in one row string.